Host (FileMan-style) dates passed to this formatting routine are not converted correctly. Values with a time part, such as a dot after the seven-digit date, are not recognised as host dates, and those that are get cut up at the wrong positions. Times also print on a 12-hour clock with no AM/PM, so 14:30 shows as 02:30. Host dates should format to the right calendar date, and times should show on a 24-hour clock.

A host date here has a seven-character date part and optionally a dot followed by the time. Adding 17000000 and multiplying by a million turns it into the digits yyyyMMddHHmmss. The current check looks for the dot at index 6, which falls inside the date itself, so dated-and-timed values probably fall through to the generic TryParse path. When the host branch is taken, the substrings start at index 1 and drop the first year digit. The pieces are then joined with a dot and handed to Convert.ToDateTime, which cannot be relied on to read that form. I'll test for the dot at index 7 and use DateTime.ParseExact on the first 14 characters with the format "yyyyMMddHHmmss" and InvariantCulture. That states the layout exactly instead of rebuilding a string for a lenient parser. Taking only 14 characters also drops any fractional tail that the double-to-string step might add.

The output format changes from "hh" to "HH" so afternoon times are not mistaken for morning ones. The comment needs to change with it. Some inputs still need a look because ParseExact will throw on them: floating-point rounding that lands just below a whole second, hour 24, and zero month or day parts. A test should check that 3240115.143 with time gives "01/15/2024 14:30" and that 3240115 gives "01/15/2024". It should also check that a non-host string still goes through the Xlate/TryParse path unchanged.